Atlas alignment needs to carry a reference-system vector measured at one stage position over to a different stage position. Today the calibrations access has no single operation for that, so callers would chain stage conversions themselves, inconsistently. A shared, interface-level way to do this is wanted.

The calibrations class already has ConvertVector overloads that take a context, a reference matrix, a stage position and from/to coordinate systems. A reference vector is position-dependent, though. Moving a measured translation from the position where it was measured to another position means converting Reference to Stage at the source position, then Stage back to Reference at the target. Callers in the atlas tasks would otherwise repeat that two-step chain and might mix up which position goes with which step. So I'm adding ConvertReferenceFromDifferentPosition to the interface and implementing it as exactly those two ConvertVector calls, sharing the same context and refMat.

I'm placing the new method just above the existing ConvertVector(PointF?, …) overload. Its doc comment still needs a look so that the param tags stay attached to the right member. A test should pin down two things. First, when fromStagePosition equals toStagePosition, the vector round-trips unchanged up to float tolerance. Second, with a position-dependent calibration, the result differs from the input in the expected direction.